When this promotion runs on a sale, it picks its tier from a different total than its own eligibility check uses. Unit prices are summed without quantities, so a line with several units can land on a lower tier than the one that qualified the sale. The check also reads whatever table comes first in the DataSet, not the detail table being edited. The applied tier should always agree with the check.

Today the exec path writes ds.Tables[0] to a temp table and runs CheckSPromoEx on it. A comment notes that this table is only assumed to be the detail table the method edits. When the tier is then chosen with usePriceType, it uses dt.Compute("SUM(UnitPrice)", "_IsCondition=1"). CheckSPromoEx multiplies by Quantity, so with two units at 120 the check sees 240 but the tier lookup sees 120. The fix is to build groupSales the same way: loop over dt.Select("_IsCondition=1") and add UnitPrice times Quantity. I won't add a Quantity column to feed Compute, because a loop keeps dt's schema as it is. The check should also read dt itself rather than ds.Tables[0]. The final flag to CheckSPromoEx goes from false to true. I need to confirm what that flag controls, but it is probably what makes the check judge the sale as it will actually be applied. I'm less sure of that part.

The unit-price total in the sibling promotion has the same gap and needs the same loop. A test should sell one line of two units at 120 with PriceType=1 and a 200 threshold at 0.9, and expect 216. A second case should give a member's line an amount below retail. It should be listed on retail but not discounted when the amount it is applied on falls short.